The test class splits the view's printed output into non-empty lines in two places: once in the thin helper and again inline in a test that checks the view after "update view extended". It should be one shared piece of logic, so the parsing cannot drift and the assertion is easier to read.

The Thin helper sets the Tolerance text, clicks the Thin button, and then returns view.ToString() split on Environment.NewLine with StringSplitOptions.RemoveEmptyEntries. Further down, a test keys in "update view extended" and compares new[] { LineString } against the same split written out in full. That leaves two copies of the parsing. If the view's output format or the empty-line handling ever changes, one copy could be updated and the other forgotten. The inline copy also makes the assertion long and hard to scan.

I'll move the split into a small private helper that returns the view's printed lines. Thin will return its result, and the assertion will call it directly. I'm keeping it as a method rather than a cached field because the view's content changes after each action, and every call has to read it fresh. Behaviour stays the same, including dropping empty entries. The existing tests already cover this, so no new test is needed, but they should still pass unchanged.